The Core agenda tree treats every element as optional. A user's name, login, password and password check are not flagged as required. Neither is the user-facing name of a custom column. Clients therefore cannot tell from the tree which fields must be filled in. The global configuration also has no node through which administrators can view and adjust column settings such as required fields and duplicate checks. The tree for the Core module should carry these required flags and expose that configuration element.

At the moment, the Core call to AgendaStromZalozit passes plain element names, with no required marking. Elsewhere the tree builder is being taught a convention: an element written with a trailing asterisk is stored with RequireSystem and a default RequireCustom set. The asterisk is trimmed from the column alias, and Nazev counts as required automatically. So all I need here is to put asterisks on Jmeno, Login, Password and PasswordCheck under Uzivatel, and on NazevUzivatel under UzivatelskySloupec.

Password and PasswordCheck are probably not real table columns. Their type lookup against information_schema should then yield no match. Still, the required flag does not depend on that lookup. The user agenda's own FilterRequiredItems logic should keep working with them, and I'm noting that in a comment. Because Nazev is already implicitly required, Role, TiskovaSestava and similar agendas need no marking.

The global configuration also gets a "Columns" element. It matches the alias of the new data pack that loads and saves RequireCustom and CheckDuplicity, so it must be listed under GlobalniKonfigurace for clients to reach it.

Since the insert uses INSERT IGNORE, existing databases that already have these rows probably won't pick up the new flags. That needs a separate look. A test should check that the AgendaStrom rows for these elements have RequireSystem and RequireCustom set, with the alias free of the asterisk, and that a Columns prvek row exists under GlobalniKonfigurace.